The game view keeps the ability button only as a bare GameObject. Code and tests can show or hide it, but cannot reach the button itself to press it or read its state. The view should hold the actual button so the ability can be triggered from the game screen like the other controls.

Today `abilityButton` is a serialized `GameObject`, and `SwithAblityButtonToCooldownSlider` only flips it active or inactive, opposite the cooldown slider. `abilityCooldownSlider` is already typed as `Slider` and toggled through its `.gameObject`. So I retype the button field as `Button` and toggle it the same way. Anything that needs `onClick` or `interactable` then gets them directly, with no `GetComponent<Button>()` lookup. I could keep the `GameObject` and fetch the component where it is needed. That hides a missing Button until runtime and spreads lookups around, while a typed field makes the inspector accept only a real button.

The serialized reference in the scene or prefab that holds this view probably has to be reassigned to the Button component after the type changes. That still needs a look, or the field comes up null and the toggle throws. A test should check that passing `isAvailable` true shows the button and hides the slider, that false does the reverse, and that tapping the button on the game screen fires the ability.